The title scene only builds the fixed set of server pages (Achievement through QuitPopup). Its social parts, such as Facebook, leaderboard and cross-promotion objects and pages, have no way in. The title scene should let that feature add its own objects and pages, and UIServer should receive them alongside the built-in ones.

Right now Title builds a string array of page names, creates a panel under UIServer for each one, adds the UIServer component, and fills `pages` with `Array.ConvertAll` over the same names. The page list is closed once that array is converted, so nothing else can contribute a page. Menu and Game are moving to a pattern where a `List<UIServer.Page>` is passed into partial hooks before the component is added. Title should follow the same shape so the social feature can attach through `TitleSocial(canvas, server, pages)`.

I'll build each panel and its Page together in one loop. Then I call the hook, and only after that do I add UIServer and assign `pages.ToArray()`. The ordering matters because pages added after the assignment would be lost. Built-in pages keep their order and come first.

If no file implements the partial, the call compiles away and the result should be the same seven pages as today. A test should check both cases: the page count and order without the hook, and that pages added by the hook appear after QuitPopup.